The binding wrappers for MaterialCalendarView's StateBuilder, along with the related calendar and Amplitude bindings, write every runtime-type check as `((object) this).GetType ()`. The cast adds nothing: these classes do not hide GetType, so the plain call resolves to the same method. Readers who see the cast tend to assume it guards against something and stop to work out what. I want these checks written plainly, with the dispatch behaviour kept exactly as it is. Exact-type instances should still take virtual calls, subclasses should still take nonvirtual calls, and construction should still use the runtime type.

Every bound member in StateBuilder follows one pattern. Edit, Commit, isCacheCalendarPositionEnabled, setCalendarDisplayMode, setFirstDayOfWeek, the setMaximumDate overloads and setMinimumDate all compare the runtime type of `this` against ThresholdType. On a match they make a normal virtual JNI call through the cached method ID. Otherwise they look up the method on ThresholdClass and call it nonvirtually, so that a base call from a C# override runs the Java code rather than coming back into the override. The constructor checks the runtime type against typeof (StateBuilder) in the same way, to decide whether to build the constructor signature from the declaring type's JNI name. In each case the runtime type is obtained through `((object) this).GetType ()`.

The cast to object would only matter if one of these classes declared its own GetType that hid System.Object's. Such a member would have to have a matching signature, whether virtual or not. Nothing in these types suggests that exists. The constructor already calls the bare GetType () twice in the same statement, once for StartCreateInstance and once for GetType ().DeclaringType, directly next to the cast form in its guard. So one expression is spelled two ways within a few lines, and the cast implies a hazard that is not there. I would still check that no class in the hierarchy, including Java.Lang.Object and the partial-class extensions, defines a GetType member. If one did, dropping the cast would quietly change which method binds.

I am choosing to remove the cast rather than document it. Adding a comment would keep the noise in place. Introducing a helper such as an IsExactType property would add a new member to every binding class for a one-line comparison. The plain call is the idiomatic form and matches what the constructor already does. The same edit applies to the sibling binding files: the MaterialCalendarView ArrowColor, CalendarContentDescription and CurrentDate accessors, and the Amplitude constructors that pass the runtime type to _members.InstanceMethods.StartCreateInstance. I want all of them in one consistent form, not a mix of styles.

Semantics must not move at all. The equality comparison against ThresholdType, the inequality check against typeof (StateBuilder), the method signatures and the JniHandleOwnership.TransferLocalRef handling all stay as they are. The comments explaining why subclasses go nonvirtual still describe the code accurately, so they can stay. The only subtlety is the hidden-member case above. If GetType were ever shadowed, the unqualified call would bind to the shadow, and the subclass dispatch decision could go wrong. That risk is what needs checking, not the comparison logic.

Most of these methods already keep a `__ret` before returning, or return directly, and that shape does not change. The stackalloc argument setup and the lazy initialisation of method IDs are untouched. The wider generator output may contain other occurrences of the cast pattern in files not covered here. Those probably deserve the same treatment for consistency, and I should search the project for the remaining `((object) this).GetType` occurrences.

A test should pin down dispatch on both sides. For an exact StateBuilder, Edit and Commit should reach Java via the virtual path. For a managed subclass that overrides Edit and calls base.Edit, the call should return without recursing. The same shape applies to ArrowColor on a subclass of the calendar view. Constructing a StateBuilder subclass should still produce a peer whose constructor signature is derived from the declaring MaterialCalendarView, and the Amplitude subclass constructors should still create their own Java peer.